The tap handler and the timer display code carry needless clutter. The score label is set twice in a row on each tap, once through a pointless string.Format wrapper, and the remaining-time text has a redundant float cast repeated in three places. Please tidy this so it is easier to read and maintain, with the score and time display unchanged.

In the button1.Click delegate, textScore.Text is first set to string.Format(this.number.ToString()) and then straight away to this.number.ToString(). The first assignment adds nothing: the second overwrites it, and calling string.Format on a plain number string just returns that string. I drop the first one and keep the direct ToString. The remaining-time text, built in the initial RunOnUiThread call, the reset path and the timer tick, casts (5000 - this.milliseconds) to float before dividing by 1000.2f. Dividing by a float literal already gives floating-point division, so the cast is noise.

One thing to check first: if milliseconds is an integer type, the result is a float with or without the cast. If it turns out to be a double, the result becomes a double, which "{0:0.00}" still prints to two decimals. I keep the 1000.2f divisor as it is, since changing it would change what users see. I make the same edit in all three places so they stay consistent. A test should check that the time text and score text are the same as before for a few sample milliseconds values and tap counts.